The dream tests repeat the same four-step entry (summon a potion, wait for it, drink, sleep in the bed) in nearly every test, and one test class keeps its own private copy. Two tests also cover the same ground: one checks that a crafted potion is refused during a run, the other that sleeping enters a run on a built floor. The checkpoint test picks whichever find is nearest, which may be coins or gear that the test does not expect. Make dream entry one shared step, fold the overlapping checks together, and make the checkpoint test's find deterministic.

Right now each dream test opens with the same sequence: type "sorcery dream potion", wait up to five seconds for the dream potion to show in the inventory, call Drink, then SleepInBed. It appears in DyingInADreamStaysInTheDreamAndCostsSkillsOnce, in TheCandleLeadsToTheNextFloor, in SleepingWhileDreamingEntersARunOnTheBuiltFloor, in the arena test, and in the encounter tests' Dream() setup. DreamWakeJobTests has its own private EnterByPotion that does the same thing through DreamJobTests' helpers. If the entry ritual changes, for example a different wait or an extra step, every copy has to be found and edited.

I'll put one internal static EnterByPotion on DreamJobTests, next to WalkTo and the other walking helpers, so every test class can reach it. Then I'll delete the private copy in DreamWakeJobTests and point its caller at DreamJobTests.EnterByPotion. The encounter Dream() helper and the arena test get the same one-line call. A base class or fixture would also remove the duplication, but these tests already share code through static members on DreamJobTests, so a static helper fits what is there.

SleepingWhileDreamingEntersARunOnTheBuiltFloor and the potion-crafting test both end with the player asleep in a run. The crafting test only asserts InRun before it checks that a potion from the real inventory is refused. I'll move the stronger checks into it: the status reads "floor=1 state=Active kind=Dungeon", the player's y is above 4000, a DreamCandle exists, and the output has no "[Error". Its name becomes PotionIsCraftedByHandAndDrunkSleepingEntersARunWhereItIsRefused, and the separate test goes away. That gives one world start instead of two. The trade-off is that a failure now tells me less about which stage broke, so the messages should stay useful. The y assertion will print the player's position.

TheCandleLeadsToTheNextFloor enters, calls DescendByCandle, and waits for floor 2 to become active. The arena test already runs DescendByCandle after entering, and the wake-totem test probably descends several floors too, so candle descent stays covered. I'll drop this test rather than keep an extra world start for it. I should still check that some remaining test really asserts a floor-2 arrival and not just that the call runs.

The checkpoint-and-resume test in DreamWakeJobTests takes the find nearest the player's scene position and presses E. Nearest by distance can land on coins, a weapon or equipment. Those may not add an ordinary inventory item, and the test then waits for NrOfItems() > 0. Walking to a find in another room by straight line is also fragile. I'll choose from DreamFloorContent.AllFinds on the display run's content instead, leave out Coins, Weapon and Equipment, and prefer a find in layout.spawnRoom. Then I'll take it with the encounter tests' Take, which walks from a room to the find's room. Take is private in DreamEncounterJobTests, so it becomes internal. The case to watch is a floor with no eligible find at all: First() would throw. I think the plan always places some, but if that ever changes the test fails loudly rather than silently, which I can accept.

The remaining tests should pin down that entering by potion lands on an active floor-1 dungeon high above the world with a candle and no errors, and that the real inventory's potion is still refused and kept at one. Across a save and resume, the taken find must still be in the inventory. The arena and death tests just need to keep passing with the shared helper.